The resume-playback tip in interactive mode keeps its message in a local named only `text`. That name says nothing about what the string is, so the code is harder to read and maintain. Give it a descriptive name. What the user sees and what gets logged must not change.

In CheckHistoryTips, for interactive mode, the code formats "即将从{0}处进行续播" with the time from YK_VideoMoudleTools.GetTimeText(startPos). It then logs that string through DordatorLog.LogInfo with the s_videoMoudle prefix and shows it in a Toast on YKVideoPlayPage. The local holding it is called `text`, which is generic. I'll rename it to `resumeTip` so the purpose is obvious where it is declared and at both places it is used. Nothing else in the method refers to the local, so the rename stays within these three statements.

I considered inlining the format call into both the log and the Toast calls. That would compute the string twice, and the log and the toast could drift apart, so a named local is better. The early return above stays as it is. A test, if any, should check that the toast text and the logged suffix are exactly the formatted resume message for a given startPos. This is not the same kind of cleanup as inlining the `text2` temporaries in the VIP tab code.